Chart layout code calls its math helpers by single-letter names such as Math.d, Math.a and Math.c. Nobody reading a call can tell what it computes. Nearby comments have to guess, and some even say a helper is "taken here as that bound". In the reference-line band and clip code, the band and clip rectangle only come out right if the helper returns the smaller of its two arguments, and nothing in the code says so. These calls should use helper names that say whether they take the minimum or the maximum. Behaviour must not change, and the intent should be checkable at each call.

In this file, _rectangle builds the band around a vertical or horizontal line. For a vertical line it starts at the line's x minus half the width, at Math.d of the two y values, with a height of Math.abs(end.y - start.y). A horizontal line mirrors that on x. In _layout, clipTop and clipLeft also come from Math.d of the rectangle's two opposite edges, and the comment there says the clip spans the full height "whichever edge is numerically smaller". So the layout is only correct if Math.d returns the minimum. Across the other call sites, Math.a is used as a maximum and Math.c as a minimum. The code works, but the opaque names hide that.

I could leave the letters and add more comments. The comments around these calls already hedge, though, and a comment cannot be checked against the call. Calling System.Math.Min directly is another option. But several of these calls pass Nullable<double>, and the rest of the code goes through the project's own Math wrapper. Keeping to that wrapper, with a min and a max that take the same argument types, probably keeps the null and NaN handling the same as today. I still need to confirm that the wrapper offers min and max for both double and Nullable<double>, and that they match d, a and c exactly, including on NaN.

Beyond this file, the same swap has to go in everywhere these helpers appear: tick step, pie and sunburst radius, legend symbol width, funnel bar width, title max width, the polar bucket count, and the parallel-axis index updates. Each one must map d and c to min and a to max. I'll also search for any remaining single-letter calls. Where a comment only paraphrases the old name, like the Math.c and Math.a notes, it should now state plainly what the helper does.

Tests should pin the band: a vertical line at x 100 with width 2 covers 99 to 101. With start.y greater than end.y, the band still starts at the smaller y and the height stays positive. The same holds for a horizontal line given right to left. Tests should also cover clipTop and clipLeft when the rectangle's edges are given in reverse order. If _start or _end is null, _rectangle should still return null.